Entering a chart number in the new 진찰 form and pressing Enter does not behave like the chart check in frmEMRJinchal. Any user can open a patient, even without the 조회 (read) right. Letters leave the text in the box. The previous patient's header stays on screen. The typed number is never shown back in padded form. The form should follow the EMR screen's rules so that staff see the same checks and the same result on both screens.

Right now txt_Chart_KeyDown trims the box and refuses non-numeric input with "차트번호는 숫자만 입력하세요.!!!" but leaves the bad text in place. It pads the number to eight digits with Format(Val(...), "00000000") and looks up the patient's last yuhyung through BhData.GetModel_LastYmd. It then calls JrSet with whatever com_Jinchal currently holds. It never checks mUsrR.aSelect, never clears the old header, and never writes the padded number back to txt_Chart. I want this handler to match frmEMRJinchal's ChartCheck rather than keep its own variant. An empty box just refocuses. Non-numeric text gets "숫자로만 입력하세요" and the box is emptied. A user whose aSelect isn't "1" gets the 조회 refusal and the handler stops before anything is loaded. Otherwise Clear_IB and Clear_Sub reset the screen, txt_Chart shows the padded chart, and JrSet runs with an empty yuhyung and PJINCHAL in place of the combo. The yuhyung lookup goes because JrSet probably resolves it when it is given empty, but I still need to confirm that in JrSet. The clearing has to happen before txt_Chart is rewritten, or the clear routines could wipe the box.

The tests change with this. The test chart becomes "00904141" so that typing "904141" proves the padding. A new fact types "9OO4141", with letter O's, and expects the numeric message and an empty box. It then sets mUsrR.aSelect to "0" and expects the 조회 message with JR.Chart still empty, which shows no visit was opened.